When a user clicks into the transcodes grid's new row while the Klärungskonto field is refused (message 502665), the message box swallows the mouse release. The grid should then take nothing from that click: no current cell, no lingering mouse capture, and no focus. Otherwise typed keys or a later click aimed elsewhere create an unwanted transcode. A test should pin this down under Mono.

The current test, ZalbeViaSettings_GridClickedWhileATextBoxIsRefused_GetsNoFocus, only calls Page.DataGridview1.Select() and pumps messages. It then checks that 502665 was shown and that the grid doesn't contain focus. That covers the reactivation path, where the message answer invokes SelectActiveControl on the form. It never sends a real mouse press to the grid, though. On Mono the X11 mouse state holds the left button from the press until the release. When the message box shown during the press takes the release, the grid could be left with a current cell or with capture. A click meant for another control would then land in the grid as a drag or a new row.

So I want the test to drive the grid through its window procedure, the way the X server delivers a click, and to let the button go inside the message answer just as the message box would. The GridUser helper gets a WindowClick, which sets the left button in Mono's MouseState, sends the press straight into the grid's WndProc and sends the release only if the button is still held, and a Release that clears Mono's MouseState. The answer calls Release before reactivating the form. The test then asserts that the current cell row stays -1, that Capture is false, and that focus is still absent. I'm renaming it to say the grid takes neither the click nor the focus.